The generated protobuf message classes mix raw integer literals (1, 2, 3, 4) for field numbers into their hashCode computations. Nothing names these numbers, so a reader cannot tell which field each one belongs to. The hash code should refer to each field by its named field-number constant.

In this message's hash computation, each present field mixes `37 * hash + N` into the hash, where N is a bare literal: 1 for the document path list, 2 for name, 3 for table name, 4 for schema name. Then it mixes in `53 * hash` plus that field's own hash. The literals only match the declared field numbers by convention. If the .proto numbering ever changes, these places silently drift, and a reader has to cross-check by hand. Using DOCUMENT_PATH_FIELD_NUMBER, NAME_FIELD_NUMBER, TABLE_NAME_FIELD_NUMBER and SCHEMA_NAME_FIELD_NUMBER ties each step to its field. This is also how protobuf-generated code normally looks.

The constants should carry the same values, 1 through 4, though I still want to confirm that on the class. If so, the hash results stay exactly as they are. The presence checks (hasName, getDocumentPathCount() > 0, and so on) and the 19/29/37/53 multipliers stay untouched. The same literal-to-constant swap is needed in the sibling message classes that use NAME, SCHEMA_NAME and PARAM numbers. A test should assert that hashCode values for populated messages do not change.